A test that waits for a line's COM port client can fail spuriously. Reading the port table while the controller is adding its first entry sometimes throws a NullReferenceException instead of simply reading as "not yet". The wait should treat that race like any other not-ready state, so the test stays reliable.

WaitFor polls a condition through Holds until it is true or the timeout passes. Holds already treats an InvalidOperationException as false, because a list the controller is appending to can change while the condition enumerates it. Now the COM port test is to wait through this helper instead of SpinWait.SpinUntil, and its condition indexes ComPortManager.Current, which is probably backed by a Dictionary. A Dictionary read that races with its first Add can hit internal storage that is still null and throw NullReferenceException. That should also read as "not yet" and not crash the test.

The narrowest fix is another catch in Holds that returns false. That is better than catching every Exception, which would hide real bugs in conditions. I will also update the comment above the loop to mention tables as well as lists. The test to check is that the client-lookup wait passes when run repeatedly.